The CPU part of the machine ID comes out wrong. The processor level and revision are read from the wrong bytes of the system information, so the value does not match the real CPU. I need correct revision and level so the ID reflects the actual processor.

Our managed SYSTEM_INFO declares the processor level and revision as uint fields named dwProcessorLevel and dwProcessorRevision. In the Win32 structure they are two 16-bit WORDs. GetSystemInfo fills them that way, so our layout is off. The level field swallows both WORDs, with the level in the low half and the revision in the high half. The revision field then reads past the end of what the API writes. I'll redeclare them as ushort wProcessorLevel and wProcessorRevision, in that order, and update the string building that uses them. Casting or masking the existing uint fields won't do, because the revision field would still sit at the wrong offset.

The concatenation with no separator stays as it is. The comment already warns about collisions. I accept that machine IDs built from the old values will change. Other code that reads these struct fields still needs a look. The test should check the CPU digits against the real hardware: type, then model shifted left by 8 OR'd with stepping as the revision, then the family as the level.